Text blocks should be able to take their font name, font size and text colour from an enclosing block instead of repeating them on every block. Today this falls apart inside tables and item stacks. The header and cell blocks cloned from the templates have no link back to the block that owns them, so they cannot find an inherited style. A font set once on a table or stack should reach every header, cell and item that is generated from its templates.

The new text options resolve FontName, FontSize and Foreground from the options first, then from the block, and then up through its parents. Init throws when nothing in that chain sets a value. Ordinary children do not get a link yet either, so InitChild also gets child.ParentBlock = this. The table options work differently. They make blocks by calling GetDeepClone on HeaderTemplate, on col.MultiColumnHeaderTemplate and on col.ItemTemplate, and they set only DataContext on the result. A deep clone of a template probably does not keep a useful parent link. So those generated headers and cells would fail the inheritance lookup, or pick up the wrong ancestor.

The fix is small. Right after each GetDeepClone, in the single-column header, multi-column header, plain cell and multi-column cell paths, I set ParentBlock = block. I do the same for both clone loops in ItemStackOptions. Setting it at the clone site, rather than linking inside GetDeepClone, is the better choice. Only the caller knows which block will actually own the copy, and the template's own owner is not necessarily the rendering block. Each clone is its own object, so in the parallel item stack path no shared state is touched.

Other changes come with this one. TextOptions collides with SixLabors.Fonts.TextOptions, which forces an alias in the Block file and Base.BlockOptions in the InitOptions constraint. I also drop some unused usings. The tuples from ResolveCollectionPart get explicit element names. Tests should render a table and an item stack where only the outer block sets a font. Every header and cell should resolve that font, and none of them should throw.